Under Mono, the named mutexes used for cross-process locking cannot be set up. Setting the "everyone full control" access rule throws, so single-instance guarding and locked sections fail outright. They should keep working on Mono, even though no access list can be applied there.

Today, both places in SingleGlobalInstance that create a named mutex build a MutexSecurity holding a WorldSid FullControl allow rule and call mutex.SetAccessControl with it. The access list is only there so other users' processes can open the same mutex on Windows. Mono does not keep access lists on named mutexes and throws PlatformNotSupportedException from that call. Because the exception escapes, the lock is never taken and the caller fails. The mutex itself would work fine without the rule.

I will catch only PlatformNotSupportedException around SetAccessControl and leave every other exception alone, so real permission errors on Windows still surface. I prefer this to checking whether we run on Mono, because it reacts to what actually fails rather than to a runtime guess. The same call in the SQLite wrapper's dBWrapperMutex needs the same guard. A test should confirm that on Mono the constructor and the locked section complete and the mutex can still be acquired and released.